Two achievements unlock wrongly. The "Charlie" achievement should need one chunker to convert at least three humans in a row. Today it fires as soon as the level has three conversions in total, even when other zombies made most of them. The eat-count achievements have a second problem: a player who passes the higher eat threshold never gets eat20. Both should unlock exactly when their stated condition holds.

For charlie1, the conversion handler checks four things: that zombieWhoTouchedHuman equals _lastZombieToConvert, that _currentLevelConvertedHumans is at least 3, that the zombie has a Chunker component, and that CheckAndAddAchievement("charlie1") returns true. That counter goes up for every conversion in the level, whoever makes it. So if two other zombies convert first and then a chunker converts twice, the chunker passes on its second conversion. I'll keep a separate streak counter, _lastZombieConversions. It goes up by one when the converting zombie is the same as _lastZombieToConvert and resets to 1 when it isn't. The charlie check then uses the streak. _currentLevelConvertedHumans stays, because other code probably still reads the level total. The streak has to be computed before _lastZombieToConvert is changed further down. On the very first conversion, _lastZombieToConvert is null, so the streak starts at 1. Whether the streak should reset between levels still needs a look.

The eat thresholds are in an if/else-if chain, so reaching the eat90 branch skips the eat20 branch entirely. Making the eat20 check an independent if fixes that. Tests should cover three things: interleaved zombies must not earn charlie1, one chunker converting three in a row must earn it, and a count at or above the eat90 threshold must award both eat90 and eat20.